The instrument page control code is cluttered with casts that do nothing. The system name is wrapped in a cast to String every time it goes to the instrument interface, the XML string is cast to Object before it goes into the Invoke argument array, and the parsed XmlDocument is cast to XmlNode before it is assigned back. This noise makes the long instrument calls harder to read and review. I want these redundant casts gone so the code reads cleanly, with no change at all to what is sent to the instrument or how the display updates.

The page control talks to the instrument through CoreQSMInterface.InstrumentControl in several places. It fetches page defaults with GetPageControlDefaultsXml and the current status with GetControlStatusXml. It pushes flow parameters with SetFlowParameters, and it switches each of the four solvent selection valves, indices 0 to 3, with SetSolventSelectionValvePosition. Every one of these calls passes UpdatingPageControl.SystemName through an explicit (String) cast. In the defaults path the resulting string is also cast to Object before it goes into the args array for Invoke. In instrumentSpecificUpdate, the XmlDocument built by LoadXml is cast to XmlNode before it is assigned to the ref parameter xn.

None of these casts changes a type. XmlDocument already derives from XmlNode, so assigning tempXML to xn needs no conversion. A string converts to object implicitly, so the array initializer for Object[] args accepts strXML as it is. The (String) casts on SystemName are a no-op only if SystemName is itself declared as a string. I need to check that declaration before going further, because the whole cleanup depends on it. It is probably a string property, given how it is used, but I will not assume that.

The other cases the code suggests each rule out this cleanup. If SystemName were typed as object, dropping the cast would break the build. If it were some type with a user-defined conversion to string, dropping the cast could change which conversion applies. Removing the cast could also change which overload of an InstrumentControl method is picked, if one of them accepts a non-string type. Once I confirm that SystemName is a string, none of these apply: the static type the compiler sees is unchanged, so overload resolution and the values passed are exactly the same. A null SystemName is also unaffected, since casting a null string to String gives the same null.

I am keeping the scope narrow on purpose. The defaults call names the property through its fully qualified path, Talrelor.DALLENOR.CompactUtilities.UpdatingPageControl.SystemName, while the other calls use the short UpdatingPageControl.SystemName. I will leave that inconsistency alone, because changing it is a separate concern and risks name-lookup surprises. The System.Convert.ToSingle calls on the cwl_ text fields are real conversions, not casts, and they stay.

Behaviour stays the same around the edits too. The acknowledge == false guard and the valveCount and Selection bounds checks are untouched, and so are the Selection + 1 offsets. The null check on the status string still leaves xn as the caller passed it, and LoadXml can still throw on malformed text. The Invoke call still blocks on the UI thread with a single-element argument array, which matters because UpdateUserControls expects exactly one argument. Passing strXML without the cast still puts one element in the array, so the delegate is called the same way.

Because this is purely syntactic, the main check is that the project still compiles cleanly, which confirms the SystemName type. After that, the existing behaviour should hold without change. Any test around this control should pin down three things: the same system name string reaches each InstrumentControl method, instrumentSpecificUpdate still replaces xn with the parsed document when status is non-null and leaves it alone when status is null, and the defaults XML still reaches UpdateUserControls through the cross-thread Invoke path.